In the region-building code, three places reverse a copy of pRow3 and append it to the current region. These temporaries have unclear, inconsistent names (rgnd3 in two places, rgnrow3 in another). They should share one descriptive name that says what they hold, so a reader can see at once these are the same operation. Behavior must stay the same.

In three branches I copy pRow3 into a new List<int>, reverse it, and append it to r between a leading 0 and a trailing 3, then add r to region. The first branch runs when forwardRegion == 0 and startIndex == w, the second when w == startIndex + 1, and the third when forwardRegion == 1. The logic is the same each time, but the local is called rgnd3 in the first two and rgnrow3 in the third. Neither name says that the list is a reversed copy of row 3, and the mismatch makes a reader check whether the branches really do the same thing.

I'm keeping this to a rename, reversedRow3 in all three spots. I could pull the repeated sequence into a helper, but that changes more of the structure than needed. Each variable is scoped to its own block, so using the same name three times causes no conflict. I expect no change in output, since only local names change. The regions built for these branches should be identical before and after.